The ComplicateWorker routine in the modeler is hard to read and review because its locals carry meaningless names such as flag, list, set2, set3, list5, num, num3, tracker2 and extension2 through extension6. Its comments have to explain what those variables hold instead of the names saying it. Anyone investigating how laminar extensions are merged into a target body, or how unwanted side faces are picked, must keep a mental map of the numbers. The method's locals should have names that describe their roles, and its comments should match. The method's behaviour must stay exactly the same.

ComplicateWorker merges a laminar body into a target body using a compound tracker that includes a SplitTargetToolTracker. It then classifies the resulting faces into target and tool sets. It gathers every face that took part in a split and derives the target faces the merge left untouched. Next it deletes unwanted side faces, first for non-concave extensions and then for concave ones, rebuilding the manifold groups and the face-to-group map after deletions. It removes groups bounded only by a single closed loop lying on a concave extension, repairs the body, and merges away smooth edges that are new since the merge. All of this runs through locals named flag, list, set, set2 to set4, list2 to list6, num, num3, flag2, flag3, tracker2 to tracker4, face2 to face4, group2, group3 and extension2 to extension6.

The problem is only readability. The existing comments already say things like "list2 collects every face that took part in a split" and "list3 is the target faces left untouched". That is a sign the names should carry this meaning. So I am renaming each local to match its role. flag becomes succeeded. list becomes tools, and set becomes smoothEdgesBefore, which pairs with the existing smoothEdgesAfter. set3 and set2 become resultTargetFaces and resultToolFaces, in the same order as the out arguments of ClasifyFaces. list2 and list3 become splitFaces and untouchedTargetFaces. list5 becomes bodyGroups and set4 becomes unwantedFaces. The counters become concaveLoopCount and otherLoopCount, since the first counts loops for which IsEdgesAllOnOneExtension returns true. flag2 and flag3 become hasUntouchedTargetFace and hasOpenBoundary. The trackers become compoundTracker, mergeTracker and compoundMergeTracker. I am renaming the variables rather than splitting the method into helpers, because extracting helpers would move logic around and make it harder to confirm that nothing changed.

Several foreach loops over laminarExtendsions each had their own numbered variable. In C#, sibling loops may reuse one name, so all of them can simply be called extension. The same goes for face inside the group loop and group for the manifold group. I have to check that no reused name shadows a local in an enclosing scope. The face loop over resultTargetFaces and the one over group.GroupFaces are in sibling scopes, so reusing face there is fine. group is only a contextual keyword, so it is allowed as an identifier outside a query.

The comments that mention the old names need to be rewritten with the new ones. These are the notes that set4 is passed twice to FindUnWantSideFaces, that each call overwrites flag, and that tracker4 is built but tracker is what gets passed. This work is only a rename. Whether those noted behaviours are right is a separate question and should be looked at on its own, not mixed into this change.

The riskiest part is making sure every reference to a renamed variable is updated. That includes the last loop, where the assignment into resultLaminarLoops reads both IndexInLaminarLoops and LaminarEdges from the loop variable. Any reference left under an old name such as extension6 breaks the build. So the compiler is my main check, and I need to look at each loop body in full, not just its header. The rename also must not swap the order of the out arguments to ClasifyFaces or the arguments to DeletePortalFacesAndIsolateTargetGroupFaces. Mixing up target and tool faces there would still compile but would change the result.

Testing should confirm that nothing changed. The existing merge scenarios for convex and concave laminar extensions should give the same face counts, the same closed-body result, and the same resultLaminarLoops contents as before. At least one case should fill resultLaminarLoops and one should pass it as null, so both smooth-edge branches run.